Opening a chest can draw a card for a weapon, skill or passive that is already at max level. When that happens, the card info panel that shows the drawn card fails and the reward reveal breaks. Showing a maxed card from a chest should work normally: the panel should display the card name and level as it does for any other card.

In the card info panel, each card type looks up how many cards the next upgrade needs by indexing GameConst.numberCardEachLevel with the current level. Passives use the computed level, and skills and weapons use DataManager.GetSkillLevel(id) and GetWeaponLevel(id). Once an item is at the top level, that index probably runs one past the end of the array, so the lookup throws before the panel finishes setting up. A chest can hand out a card for an item that is already maxed, and the reveal breaks there. The upgrade screen already has a max-level state, so this bug only shows up on the chest path.

I'll clamp each index with Mathf.Min against numberCardEachLevel.Length - 1, so a maxed item reads the last entry. I could instead add a separate max-level branch that hides the count, but clamping is the smallest fix. It keeps the rest of the panel's flow untouched, and other screens can still show the max state themselves. All three card types need the clamp, not just one of them. The test should max every common weapon, skill and passive, open a Silver Chest, tap through the reveal, and assert that panelCardInfo/textCardName shows one of the common names. I'll extend the existing maxed-common-card test to do this.